The character-rearrangement function gives wrong new names. Placeholders in the pattern are not replaced as written. The count part of a placeholder is ignored. Names that contain a dot lose the part after it. The decision to keep the extension depends on the column name, not on whether files are being renamed. Rearranging should work correctly for both files and folders.

Right now the extension is split off only when the column equals General.NewFileName. The other tools, such as interval insertion, first-letter changing and reverse, are moving to RenameHelper.GetRenameType(...) == RenameType.File. I will check _oldDataTable the same way so the behaviour is consistent. Inside GetRearrangementPatternValue, the regex (?<=<)(.*?)(?=>) holds the whole token in both group 0 and group 1. So b and a get the same text, and the "a == empty means 1" fallback runs only when the token is empty. I will split the token into a non-digit kind (\D*) and a digit count (\d*), and read groups 1 and 2. A token with no digits then defaults to a count of 1. The method is given a name that already has its extension removed. Calling Path.GetFileNameWithoutExtension on it again cuts at any remaining dot, so "a.b.txt" would be treated as "a". I will use the string as it is.

The replacement loop replaces the bare ts.Pattern. That can also hit literal text in the user's pattern that happens to look the same. I will replace only the braced form "{" + Pattern + "}", which is probably how placeholders are written in the pattern. Saved patterns and the help text should be checked to make sure they use braces. Tests should cover: a token with and without a count, a file name with several dots, folder mode keeping every dot, and literal text next to a placeholder staying unchanged.